The "continue disabled" popup and the "turn over" popup in the game field both open the common one-button dialog with no message. The player sees only an OK button and no reason for the popup. Each popup should show an explanatory text so the player knows why play stopped.

Today OpenPopupDisableContinue and OpenPopupTurnOver both call OpenPopup with the "menu/menu_common/common_popup_1btn" prefab and pass null as the second argument. Going by how these two calls use it, that second argument is the message or text key, so the dialog probably comes up with an empty body and just the pos/btn_ok button. The button wiring through SetButton already works, and I am keeping it as it is.

The smallest fix is to pass a localization key for each case: "gf_continue_disable_info" and "gf_turn_over_info". I would rather use keys than literal strings so the text stays translatable, and it matches how OpenPopup seems to take a key. Those keys still need entries in the localization tables, or the popup will show a raw key or nothing. I need to check how OpenPopup handles a key it cannot find. A test should open each popup and check that the expected key's text appears and that OK still calls the callback.